The scripted runner that plays a game from an input script can stop before the script's last line is applied: it may end on the frame that steps past that line's time without ever acting on it. Every line should take effect, including the final one that scripts use to mark how long to run. The once-a-second printout should also report the time scale whenever the game is slowed, so slow-motion can be followed from the log.

Play sorts the script's events, takes the last event's time as end, and loops while the game has not quit and Time.unscaledTime <= end. Each pass first applies every pending event whose time is <= unscaledTime + 0.001, then calls Engine.Step, then tests the condition again. A frame is much longer than that 0.001 tolerance. So if unscaledTime sits just short of the last event's time before a step, and the step carries it past end, the loop exits before the event check runs again. The last line is then silently dropped. Tests lean on a trailing line, such as a late "A 0", to set how long a run lasts, so this matters. Rather than fiddling with the tolerance or the bound, I will loop until next reaches events.Count. Then every event is applied, and one Engine.Step follows the last of them. An empty script now runs no frames. A test should pin that a run always applies its final line.

The periodic print sits under frame % 60 == 0. I will turn that into an early continue, so the camera rig positions and the new time scale line sit flat after it. The time scale line prints only while Time.timeScale < 1, formatted to two decimals. The doc comment should say both when the run ends and what it prints.